Folder handling for incoming card transfers is moving to the shared NordaTor utilities library, and the other card receivers, the upload code and the media-delivery classes are already switching to it. The card receive thread in QuadeDex.Core still resolves its incoming and deliver folders, and deletes spool files, through the old folder manager. That leaves it out of step with everything else, so its spool and deliver paths may no longer match what the rest of the app expects. The pending-card handler, for example, looks for delivered media in the deliver folder. The card upload lookup made when a transfer tag is read should also use the signature that was just received.

Right now the receive thread builds spool file names from FolderManager.GetIncomingFolder(mMACAddress). It builds the untar target in UntarSpoolFileToDirectory from FolderManager.GetDeliverFolder(macAddress). It removes spool files with FolderManager.DeleteFile in two places: when a fresh upload is registered, and when the integrity digest does not match. The LordaRex receiver, the drag-drop upload code and the data delivery classes are all moving to DBFolderManager from NordaTor.Utilities. The new pending-card handler also reads the deliver folder through DBFolderManager. If this thread keeps using the old manager, it could write to a folder that nothing else reads, so I want every path in this file to come from the same source.

The fix is to change the using and call DBFolderManager for all four operations. I could fully qualify each call, as the pending-card handler does. Importing the namespace is cleaner here, though, and it matches the other receivers. The QuadeDex.Resources import seems to be used only for the old folder helper, so I am replacing it with the NordaTor import rather than keeping both. I still need to check that nothing else in this file uses a type from QuadeDex.Resources.

Separately, in the block that reads mAlnoRexCardTransferTag, the call to CardUploadBySignature passes mInFileSignature. The nearby fields mInFlags, mInFileName and mMACAddress are all filled from the tag, and a local `signature` appears to be what that block is working with. I want the lookup to use it, so the upload record matches the signature actually received and not whatever the field held before. I should confirm that `signature` is in scope at that point and holds the tag's value.

The spool name itself must not change. It is still the incoming folder joined with mInFileSignature, and the deliver path is still the deliver folder joined with the file name. Only the helper that provides the folders changes. A test should check two things. First, a completed transfer leaves its media in the folder DBFolderManager.GetDeliverFolder returns for that MAC address. Second, a failed integrity check removes the spool file from the incoming folder.